The multi-call state handlers still compare the reported softphone state against the old `SpLineInService` name. The `SoftphoneState` values are now called `InService` and `OutOfService`, so this handler needs to follow suit. Without that, the code no longer builds, and the line can never return to the in-service state after the hub reconnects.

`TryToLineInServiceState` allows a move back to line-in-service only when `EventHub.IsHubConnected` is true and the reported state equals `SoftphoneState.SpLineInService`. In every other case it returns `MultiTransition.Empty`. The enum has been renamed, so that comparison has to use `SoftphoneState.InService`. The guard otherwise stays as it is: hub connected, and the state exactly in service. The sibling handlers get the same rename, both `InService` and `OutOfService`, so all of them map states the same way. I am also adding the `CALBEREL.SoldeTor.Logging` using here, to match the other handlers that now pull logging from that namespace.

I am not widening the condition to accept more states. Any state other than in service should still produce an empty transition. A test should start the service and check that it passes through SoftphoneOpening and Initiating to LineInService when the API reports in service. It should also check that nothing happens when the hub is disconnected or another state is reported.